The partial class files for mission scripts such as M07_Core import many namespaces that nothing in them uses. The unused imports clutter each header, add spurious dependencies between assemblies, and cause IDE/compiler warnings. Each file should import only the namespaces it needs.

M07_Core's partial class file currently pulls in a long list of namespaces: SELRENEX.Core.Simulation, SELRENEX.Core.Timeline and its Machine sub-namespace, SELRENEX.Unity.GameDataCompiler, PlayMaker, several SELRENEX.Unity.Core sub-namespaces (Simulation, UnityEngineInterface, Interface.Console, Platform, ComponentModel), and SELRENEX.Unity.Game.Audio. This file probably uses none of them. The same pattern recurs across the other uScriptLogic partials (PerformanceTestM07, M02, M09, M13 and others), so I am tidying all of them together rather than one at a time.

I keep the imports the body still depends on, such as CinemaDirector, Fabric, Pathfinding, Core.Data and ComponentModel, and I drop only the unused ones. Because these are partial classes, other parts of M07_Core may resolve types through their own using directives, so I need to check each one on its own merits. The real test is that the project still compiles. Watch for ambiguous-name resolution, since removing a namespace can change which type an unqualified name resolves to. Behavior should be unchanged.